Three members of `ReportConstants` have names that say the wrong thing. The settings file path is called a directory, the report folder name is called a settings file name, and the open-template prompt text is called active settings. Callers and tests read wrongly and invite misuse. I want names that match what each value holds, with no change in behaviour.

In `ReportConstants`, `AssemblyDirectory` is set by the static constructor. It is the assembly's directory combined with "TeklaReportsONE\\TeklaReportsONE", and callers use it as a file. The dialog writes the serialized `ReportSettings` there before running the macro. This test writes it too and then asserts that the file no longer exists. `SettingsFileName` is used as the folder segment under `modelInfo.ModelPath` where report outputs are opened. `ActiveSettings` holds the translated prompt whose %PATH% is replaced before the template editor opens. None of these names matches its use.

I'll rename them to `SettingsFilePath`, `ReportFolderName` and `OpenTemplateMessage`. Values and initialisation stay the same, so nothing but readability changes. I'll also drop the temporary `directory` local and assign the path directly. Only adding comments would leave every call site misleading.

Every reference has to move together, including comments that name the old members. That means the generator dialog, the output-opening code and this test. The macro side that reads the settings file probably still needs a look. The test should keep pinning that the run consumes the settings file and creates the phase folder, through the new name.